The scene table loader and the test host have grown beyond what the suite needs. They take label text, integer values and "#" comment lines. They report table errors with their own messages. They reach non-public fields. Several tests now drive flows that are being dropped from scope: adding a friend once the list has room, switching team order and the view's sort, making a stone from crystals, and paying a diamond for an arena entry. Trim the loader, the host and those tests back to the smaller format and scenarios, so the harness stays small and only covers what is kept.

Today the loader reads object lines with a "text TEXT" item that sets a UILabel's text. It assigns a component's setting through a field lookup that includes non-public members, falling back to a property. It throws InvalidDataException when a component type is unknown, and again when a wiring item finds no matching list or method. It also guards against a missing section. It returns early from Build for a null line list, iterates an empty list in ClipFor when there is no [clips] section, and skips an asset key with fewer than three parts in the asset lookup. Make names an asset's root after the last segment of the path.

None of that is needed once the tests that use it go. The "text" item is dropped, and the header comment that documents it goes with it, so the format description stays true. Assign goes back to a plain GetField by name, which finds public fields only, and then falls back to GetProperty. FieldInfo and BindingFlags can be written without the System.Reflection prefix, since FieldInfo is already used that way in the wiring loop. TypeOf just returns the lookup result. The wiring method falls through without a final throw. Make names the root with the whole name it is given.

I could keep the guards and messages, since they cost little. But the point is to shrink the loader to what the remaining table uses, and each guard is code the suite no longer exercises. So I take them out rather than leaving dead branches. I have to be clear about what that means. A table that names an unknown type now passes null into GetComponent and fails there, not with a message naming the type. A missing [clips] section now fails when ClipFor iterates. An asset key without a name part now fails on indexing arr[2]. A wiring item that matches nothing is silently skipped. A setting on a private field no longer resolves through GetField and falls to the property lookup. The table files still need a look to confirm none of them hit these paths: no private fields set, no "text" items, a [clips] section present, and every asset key of three parts.

Several other places have to move together. In the host, the "#" command goes, since tables and scripts should no longer carry comments through it. Value stops parsing integers, so only booleans, strings and null come back. Find becomes private again. PvpTests' OpenArena drops the cash parameter and no longer sets State.Cash. In SocialTests, TeamTests and PvpTests, the parts that covered the dropped flows are removed and each test is renamed to match. I also need to check whether any other test calls Host.Find from outside, or passes integer-looking values and relies on them arriving as int.

The kept tests pin down a narrower set of behaviour. A full friend list refuses an add with "Your friend list is full." and no row naming friend 3 is written for account 1. A team switch still flips the toggle and sets ActiveTeam to "1". The last three heroes still cannot be sold. With no tries left and no diamonds, the arena shows "0 / 10" and "Not enough Diamonds."

Before finishing I run the whole suite, not only these classes. The loader changes are broad, and any table still relying on a removed item or guard will show up as an exception rather than a clear message. That points me back at the table line that needs fixing.